The plan-combination settings control no longer builds. It still reads the account configuration and the plan list through AppInfo, but AppInfo now holds only build settings and has neither member. The control should compile again. It should still hide the simulated/real bet switches when the account configuration asks for that, and it should still fill the plan drop-down from the program's loaded plan list.

AppInfo is now a static class of App.config settings plus a few helpers. Its members include Biaoshi, AppVer, the URLs, the intervals and the colour getters. It has no AccountData or BTFNList, so two places in this control break. The load path sets the visibility of Ckb_MN1–4, Txt_MN1–4 and Lbl_MNBets from AccountData.Configuration.IsHideMNBets. SetControlValue fills Cbb_BTFN from BTFNList before the saved BTFNName is selected. The rest of the program already reads the logged-in account as Class11.scaccountData_0, for example its PTLoginHintString and LoginStatus. It also reads Class11.configurationStatus_0 and Class11.AppCnName, so I point this control at the same holder. I could put pass-through properties back on AppInfo instead, but that would make a settings class depend on runtime state again and split the lookups across two places. The plan list on Class11 has the unclear name list_7. I need to confirm it really is the BTFN plan list before relying on it.

The order in SetControlValue stays the same. The list is filled first, then the FNZHFNLT values are applied, so selecting a saved plan still works. A test should load the control with IsHideMNBets true and check that the MN controls are hidden. It should also set a saved BTFN name and check that Cbb_BTFN selects it from the filled list.